Several worksheet members used across the spread control have names that say nothing about what they hold. One gives the owning workbook, one the layout manager, one the data model, one the owning sheet view, and one deletes the sheet. Code that checks the legacy Protect behaviour or looks up merged cells is hard to read and review because of this. These members should get descriptive names everywhere they are used. Protection checks, merged-cell handling, resizing and sheet replacement must behave exactly as they do today.

In this file, three places go through these unclear members. The active-cell repaint path casts `sheetView.Worksheet.p_i` to `GrapeCity.Spreadsheet.LayoutManager` and calls `FindOverlapMergedCell`, so that a merged area is repainted whole. The two resize setups compute `bProtect` from `sheetView.Worksheet.p_f.p_f & LegacyBehaviors.Protect`. Here the outer `p_f` is the workbook and the inner one is its legacy-behaviour flags. Reading `p_f.p_f` gives no hint of that. The comments around these lines are doing the work the names should do.

I want a plain rename of the members themselves: the workbook accessor, the layout accessor, the data model and sheet view setters, the sheet-deletion method, and the shape mouse-move handler. I prefer this to adding wrapper properties beside the old names, because two names for one thing would linger and split the callers. The workbook's own flags member keeps its current name for now, which keeps this change narrow. The casts to `LayoutManager` stay as they are. The layout accessor seems to return a `SpreadWinLayoutManager` already, so the casts are probably redundant, but removing them is a separate cleanup. Every expression must keep its meaning exactly. That matters most for `bProtect`, because it feeds the `||` chains with `spreadControl.p_av` and `IsSheetUnlockedFor`.

The rename reaches well beyond this file. It touches the selection code, the mouse handling, the pane and table code, and the sheet-binding code, and further files probably need a look too. The compiler will flag any call site that is missed. There is no behaviour change to test for. The existing tests should pass unchanged: with the Protect flag set, row, column and table resizing are allowed; a merged active cell repaints as a whole; and replacing a sheet in place keeps its index.